Opening a playlist file that fails to load can destroy the current data. A file that is not XML still clears the open list. A file with a missing element or a bad value leaves partly read rows, and a later Save writes them over the previously opened file. A failed load should never lead to overwriting that file.

Right now LoadUnplayedPlaylist clears m_dtUPList and m_lookupTable first and only then calls xmlDoc.Load. So a file that is not XML throws after the current list is already gone. If the XML parses but an item lacks FilePath, Title, PlayCount or LastPlayed, it throws a NullReferenceException. A bad number or date throws a format error. Either way the table is left partly filled. m_lastFilepath probably still points at the earlier file, so Save would write those fragments over it.

I'll move the XmlDocument load ahead of the clear. Unparseable input then leaves the current list untouched. Then I'll set m_lastFilepath to null after clearing and before reading items, so a mid-read failure leaves no save target. I'm not validating every node up front, because that would duplicate the reading code. I still need to confirm that m_lastFilepath is set again once a load succeeds. I also need to check that Save with no path falls back to asking for a file. The test should open a file whose item has only FilePath and expect the NullReferenceException. It should then cancel the save dialog, press Save, and check that the earlier list file is unchanged byte for byte.